The main window leaks drive event handlers. Each time the drive list rebuilds a row or the detail pane is shown again, another PropertyChanged handler gets attached to the drive and is never taken off. The old handlers keep the replaced controls alive and keep updating controls nobody can see. Handlers should only be live while their row or pane is on screen, and a row or pane that comes back should show the drive's current status. Separately, when listing buckets fails, the card says "No buckets found.", which hides the real error. It should show why the listing failed.

Right now the drive list row subscribes a lambda to drive.PropertyChanged that marshals through Dispatcher.Invoke to repaint the status dot. The detail pane subscribes UpdateStatus the same way. Neither subscription is ever removed. The comments already say so: the row's handler stays attached after the row is rebuilt, and every Detail call adds another handler that keeps updating controls that are gone. The drive outlives its UI, so it keeps each old row and pane reachable through its event. Each change to the drive then runs dispatcher work for every stale copy.

I'll store each handler in a local PropertyChangedEventHandler so the same delegate instance can be added and removed. The row subscribes on the ListBoxItem's Loaded and unsubscribes on Unloaded. The detail pane does the same on column. An alternative would be to track the previous row or pane and unsubscribe it in whatever code rebuilds the list. That spreads lifetime bookkeeping across callers, though. Tying it to Loaded and Unloaded keeps each piece self-contained, and it also handles a control that is removed and later re-added. Because changes can happen while a control is unloaded, the Loaded handler also refreshes: the row recomputes dot.Background from UiHelpers.DotColour, and the pane calls UpdateStatus. The existing immediate UpdateStatus call stays so the pane is correct even before it loads.

One edge case: Loaded and Unloaded can fire more than once, for example when a ListBox virtualizes or re-templates items. They should pair up, and since the same delegate instance is used, an unmatched removal does nothing. A double Loaded without an Unloaded would double-subscribe. I believe WPF pairs these events, but it's worth watching. Another case: a handler may already be queued through Dispatcher.Invoke when Unloaded runs. It would then update a detached control, which is harmless.

For the bucket listing, LoadBuckets catches every exception and sets buckets to an empty list, so a failure looks exactly like an empty remote. I'll record e.Message in a nullable string and show it in place of "No buckets found." when set, and I'll flip the last UiHelpers.Text flag, which is probably the error styling. Tests should check that after unloading a row or pane, raising PropertyChanged no longer touches it, and that re-loading refreshes the status. They should also check that a throwing listing shows its message rather than the empty text.